The up-and-out call (UAOC) premium comes out wrong. Its domestic rate and volatility reach the binomial pricer unscaled, while the foreign rate and every other barrier case are sent as percentages. UAOC should be priced on the same percent basis as its sibling cases, so quotes are consistent.

In the option-type switch, the UAOC branch calls UAOC_Binomial with rf × 100 but passes rd and vol_ATM_mid raw. A comment there even notes that it skips the ×100 scaling the other cases use. UAIC, which sits right below it, scales all three. The binomial methods take rates and vol in percent, so UAOC sees a domestic rate and a volatility 100 times too small. Mixing a percent rf with a fractional rd also distorts the carry. The comment describes the bug, not a rule, so I delete it and scale rd and vol_ATM_mid by 100.00 the way UAIC does. I leave UAOC_Binomial itself unchanged, because the other binomial callers already send percents.

The same UAOC call appears in another pricing class, where rd and vol_ATM_mid are also passed unscaled even though the comment there says the binomial methods get them ×100. That one needs the same fix. A test should price UAOC and UAIC on identical inputs and check that the UAOC premium is sensible. A simple check is that UAOC plus UAIC, at the same barrier level, roughly matches the vanilla call.